The QuickPin add-in's two cable verifications do not declare their message kinds. As a result, the host does not list them under "Message kinds". Users and the host need each verification's message number and severity to show up, so its results can be identified and filtered. The QuickPin cable verification should report as a warning.

Today the host test for QuickPin only checks that the actions, the verifications, the menu and the toolbar load. The verifications QuickPinCableConnectedDevicesVerification and QuickPinCableVerification are loaded, but the test asserts nothing about what messages they produce. I'm having the add-in register a message kind for each verification. The host output should then show a "Message kinds:" line right after the "Verifications:" line. It should read 30.444 for QuickPinCableVerification with severity Warning, and 30.445 for QuickPinCableConnectedDevicesVerification. The registration itself lives in the verification classes or the add-in setup, and I still need to check exactly where the host collects these.

In the test I'm asserting the two lines together, so the order and the adjacency are pinned down. To keep that independent of line endings, I strip "\r" from the output before comparing. I'm not fixing the connected-devices verification's severity in this test yet, so the expected text ends right after the opening parenthesis. The test name also gains "Messages" to match what it now covers. The menu and toolbar checks stay as they are.